When proposal changes are allowed (v_ModificaPropuesta is "S") and an operator scans a pallet label, the scanned pallet is never matched to a grid row. The scan carries the full code, but the grid shows a shortened one. Scans should find their pallet.

Today the handler casts palesPorUbicacionBindingSource.DataSource to IEnumerable<PalesPorUbicacion> and calls SingleOrDefault on it, comparing each row's CodigoPale with codigoPale. codigoPale comes from the scan and is the full code. CodigoPale is the shortened form used for display in the grid. The two almost never match, so paleEncontrada ends up null and the not-found branch runs. The fix is to compare against CodigoPaleLargo, which probably holds the full code for the same row.

I could shorten the scanned value to fit CodigoPale instead. I won't, because that depends on the shortening rule and could make distinct pallets look alike. SingleOrDefault still throws if the same long code appears twice, and I'll keep the comment that warns about this. A test should load rows whose short and long codes differ, then check that a full-code scan finds its row and an unknown code gives null.